In the puzzle shape generator, the variable that holds the random exponential value used to size each shape is called `chanceOfTwo`. The name suggests a probability, but the value is an extra cube count. Rename it so the sizing logic reads correctly and stays easy to maintain.

The shape-building code takes a uniform random number in [0, 1], divides it by 0.45, and exponentiates it. According to the comment, that gives a value between 1 and about 9.2. Adding 2 and flooring it sets `nbCubes`, which the comment puts at 3 to 11 cells per shape, with small shapes favoured. The variable holding that intermediate value is `chanceOfTwo`. That reads like a probability in [0, 1], and it does not match what the value is: an unfloored count of cubes on top of the base of 2. Anyone tuning shape sizes could easily misread it.

I'm renaming it to `extraCubes`, which says what it adds to the base. This is a pure rename of a local variable. The random call, the 0.45 divisor, the `2 +` offset and the `FloorToInt` stay exactly as they are, so the size distribution does not change. The variable's only use is on the next line, and I update that too. No test is needed beyond checking that it still compiles.